The results store hard-codes its file-name pattern and root folder in several places. "Results {0}.dat" appears in Load, in the new-file path builder and in DeleteAllBut, and "syroDor" sits inside GetStorePath. If one copy is changed and the others are not, runs get saved under names that later loads or cleanup can no longer find. The pattern and root folder should each be defined once and shared by every place that uses them. Stray leftovers such as a dead initial assignment and a redundant continue should go at the same time.

Today the store builds file names in three separate places with the same literal format, "Results {0}.dat", filled with DateTime ticks. The saving path uses DateTime.Now.Ticks, Load uses the requested date's ticks, and DeleteAllBut uses each history entry's ticks. GetStorePath joins the CommonApplicationData folder with a literal "syroDor" and Constants.DetailedResultsSubDirectory. These all have to agree, and GetAllHistory probably parses the tick number back out of the same naming scheme, so a typo in any one copy would quietly orphan files.

I will move both literals into Constants, next to DetailedResultsSubDirectory, which already lives there, and reference them everywhere. That keeps naming in one home instead of adding a helper method that would also own the path joining. The format text stays identical, so existing files on disk are still found and deleted. The parsing side in GetAllHistory still needs a look to confirm it matches the shared pattern and doesn't carry its own copy. While here, I'll declare filelocation at its single assignment instead of starting it as string.Empty. I'll also drop the continue at the end of the loop body in GetAllHistory, since it is the last statement in the loop and skips nothing.

A test should save a result, list history, load it by date and run DeleteAllBut. It should check that the file written matches the name Load and the delete loop compute, and that the store folder is still created under CommonApplicationData. It should also check that, for example, with 13 files and 10 kept, exactly the three oldest are removed.